The Skald protocol version (3), the mod version string ("0.4.0") and the RPC method names ("Skald_Hello", "Skald_Report" and the rest) are hard-coded as literals in many client and server files. Bumping the protocol or renaming an RPC means hunting down every copy, and missing one quietly breaks the handshake or drops messages. Each of these values should be defined once and referenced everywhere.

In this client file the handshake handler checks `version != 3`, and the mismatch warning prints a literal 3. SendHello writes 3 and "0.4.0", then invokes "Skald_Hello". SendReport writes 3 and invokes "Skald_Report". The same pattern repeats in the death, kill, boss-down, command and panel senders, and in the server's handlers. The sender-guard hash list spells out every RPC name again. Nothing ties these copies together, so a protocol bump that reaches some files and not others leaves the client and server disagreeing with no warning.

I'll put the version and every RPC name in one shared protocol type in the Net namespace. The mod version string gets its own home, and call sites refer to those. Throttle intervals such as 0.5f, 2f and 10f move to named values on Throttle too. A per-file constant would only move the duplication around. The guard's hash set has to be built from the same names as the registrations and invocations, or a typo would make the guard disagree with the real RPCs. One thing still needs a look: the server's reject message still says "server speaks v3" as literal text and should print the shared version instead. The RPC registrations in files I haven't touched yet also need converting. A test should check that every name in the guard set matches a registered RPC, and that the client's hello and ack check agree with the server on the version.